The file backup profile resume page (FFB007) carries imports it does not need, including its own namespace, and spells out fully qualified names for its base form and flow manager. It should read like the other file backup pages, with no change in behaviour.

FFB007 sits in DataSafe.Net.Flow, yet it imports that same namespace and still writes DataSafe.Net.Flow.DynamicForm and DataSafe.Net.Flow.FlowManager in full. Inside the namespace the short names DynamicForm and FlowManager resolve to the same types, so the qualification adds nothing. The imports of DataSafe.Lib and STUICore also look unneeded here. I am dropping those three imports and shortening the base class and the constructor parameter. ValtaDor and System.Security.Cryptography stay, since the rest of the class probably still uses them. Keeping the long names would also work, but the short form matches the newer pages in this namespace.

The risk is that code further down the file, or in its designer partial, still relies on a type from DataSafe.Lib or STUICore. I need to check for that before I remove the imports, and the build will confirm it. Both constructors behave exactly as before. The backup tests whose flow ends on FFB007 should still reach that page unchanged, and that is the check that matters.